When a user edits a cost cell in the grid and types a plain number such as "150", the value is saved as 1 instead of 150. Typed plain numbers should be accepted as entered, and the existing formatted input should keep working.

In the cell-end-edit handler, the cost cell's text always has its last two characters removed before `decimal.TryParse`. This is the same trim CellBeginEdit uses, probably to drop a currency suffix from the displayed value. When the user types a bare number, there is no suffix. The trim eats real digits, so "150" is parsed as "1". Text with fewer than two characters probably makes `Remove` throw. When TryParse fails, the cell is restored from `oldCost`. So a plainly typed value is either silently mangled or discarded.

I'll try parsing the untrimmed text first and fall back to the trimmed form only if that fails. That way formatted values still go through the old path, and `entry.Cost.Value` and the discount re-linking stay unchanged. Because the untrimmed parse short-circuits, short plain input such as "5" no longer reaches `Remove`. Short input that isn't a number still would, and that needs a look. Tests should pin down that "150" is stored as 150, that the suffixed display form still parses, and that garbage text still restores `oldCost`.